When a maker in the remake step acts on an outward EDR item, the check that the item belongs to their locked batch rejects items that really do belong to it, with "Item not found in the locked batch." It should accept them and still block items from other batches.

Right now the handler loads the maker's locked batch with status MakerRemake and the EDR out item by id. It then requires edrOutItem.BatchOut to be non-null and its BatchOutId to match lockedBatch.BatchOutId. GetEdrOutById probably does not eager-load the BatchOut navigation property. If so, BatchOut comes back null and every legitimate item fails the check. The item already carries the foreign key BatchOutIdFK, so comparing that to lockedBatch.BatchOutId answers the same question without depending on navigation loading.

I could instead change the repository to include BatchOut. That costs an extra join, and other callers of GetEdrOutById may rely on the current shape. The null guards on lockedBatch and edrOutItem stay. It is worth checking whether BatchOutIdFK is nullable. If it is, a null still compares unequal and is rejected, which is correct. Tests should pin three cases: an item in the locked batch passes, an item in another batch is rejected, and a missing item is rejected.